The controls screen's nested class that holds one binding row (a label plus two key buttons) is named CGuiInput. That name reads like one of the shared GUI widget classes, yet the class is only a private grouping of widgets for a row. Anyone reading the screen may go looking for a widget that does not exist. The row holder should be renamed so its purpose is obvious. Behaviour, layout and bindings must stay exactly as they are. This is part of a wider pass giving unclear local names clearer ones.

In SScreenControls, the private nested class CGuiInput bundles a CGuiText label and a two-element CGuiButton array for each key binding. The screen keeps an array of these in m_guiInputs. It builds one per input when laying out the panel, splitting the rows into two columns with Mathf.CeilToInt, and later fills each row's label from SInputs.m_inputs. The trouble is the name. The "CGui" prefix matches real widgets like CGuiText, CGuiButton and CGuiPanel, so the class looks like a reusable control when it is really just a row record.

I'll call it CInputRow. That says what it is and drops the widget-looking prefix. Renaming it to something else with a CGui prefix would keep the confusion. Pulling it out into its own file would widen the scope for no gain, since only this screen uses it. The type shows up in the field declaration, the array allocation, the construction loop and the refresh loop, and all of them need updating. The local variable guiInput and the field m_guiInputs can probably keep their names; they still describe what they hold well enough.

The class is private and nested, so nothing outside the file should refer to it, and the compiler will catch any use I miss. No logic changes. The column split, the row positions and the text setting all stay the same. No test of behaviour is needed beyond a successful build and a quick look at the controls screen to confirm both columns and their labels still show up as before.